Assigning the ChannelEmulator property more than once makes every request get handled twice, or more. Each assignment subscribes the handlers again, and the previous emulator's handlers are never detached. After a reassignment, each request should be processed exactly once, however many times the emulator has been set.

Today the ChannelEmulator setter stores the new value in channelEmulator_ and then subscribes our handlers to its events. Nothing detaches the handlers from the emulator being replaced. When the same instance is assigned again, it ends up with two subscriptions of protocolEmulator__OnRequest, so each request is sent twice. A different old emulator also keeps calling into us. My fix is to unsubscribe all five handlers (OnRequest, OnInvalidRequest, OnNegotiationBegin, OnSessionClosed, OnSessionEstablished) from the current emulator before overwriting the field. I also need a null guard so the first assignment still works. The list must mirror the subscribe block, and I should check that block against it.

Unsubscribing with a freshly constructed delegate works because delegate equality compares target and method. Assigning null now cleanly detaches everything. I'm not sure the subscribe step tolerates null, so that still needs a look. A test should set the same emulator twice, raise OnRequest once, and assert the handler fires exactly once. It should also assert that events on a replaced emulator no longer reach us.